When a guardian uses Pay Balance by card in the portal and the card is declined, the site answers "Cannot access a disposed object" and does not show the decline. The decline also does not reliably end up in the system log. The page should show the processor's decline message, "This transaction has been declined.", and write a log row for that user ending in the same text. This needs to hold when the client settings are read from the database, as they are on the live site. Guardians have to be told why their payment failed, and staff need the decline recorded.

Today the static Setting(key) helper resolves the configured ISettingProvider type and calls Get("CLIENT", key) directly. On the site that provider reads from the database through SettingValue, so the read joins whatever ambient transaction is active. The decline path aborts an inner TransactionScope, and then the log row gets written. The comment I'm adding says SystemLog.Insert's write already suppresses the ambient transaction. But building the log row's date reads the client time zone through Setting(), and that read lands inside the aborted transaction. That is probably where the disposed-object error comes from, and it replaces the decline message the guardian should have seen.

The fix is to wrap the provider read in a TransactionScope with TransactionScopeOption.Suppress, matching what the log write already does. I could instead handle this at the call site, either by reading the time zone before the payment scope opens or by catching the error. That would fix one caller and leave every other setting read exposed to the same failure. Suppressing at the single point where all client settings pass through covers them all. Reading a setting never needs to take part in a caller's transaction, so nothing is lost. When no provider type is configured the helper still returns null, now just inside the suppressed scope.

The test provider keeps settings in a thread-static dictionary and never touches the database, so the existing tests can't reproduce this. I'll add a thread-static FromDatabase switch. When it is set, Get delegates to SettingValue, the same store the site uses. The flag is thread-static and the test resets it in a finally, so other tests keep the in-memory store.

The test creates a guardian, an accounting item, a family and an $80 invoice. It fetches the PayBalance record, fills in credit-card payment options and runs DoPayBalance with database-backed settings. It checks that the response contains the decline message. Then it opens a PlatformDataContext and asserts that tw_SystemLogs holds a row for that user whose Message ends with "This transaction has been declined." That row is evidence the log write succeeded after the abort, not just that the response came back.